This file's using block doesn't build cleanly against the current namespace layout. It imports `CyleNia.ZenbeLio.TopListRequest` as if it were a namespace, and it pulls in several namespaces the code never uses. The imports need to match the real layout so the GUI project compiles and the header stays readable.

The file imports `CyleNia.ZenbeLio.TopListRequest` with a plain using. Elsewhere `TopListRequest` is treated as a type with nested members, such as `CyleNia.ZenbeLio.TopListRequest.Token`. A plain using directive can only name a namespace, so that line is probably a compile error. Nested types like `Token` or `Listener` are reached with `using static`, which is the form other files already use. Aliasing each nested type separately would also work, but it is noisier and breaks the pattern the rest of the project follows.

Several other imports look unused: `Informacija.SnapComponent.VirtualGridSupport`, `CyleNia.TIMiscSupport`, `ZenbeLio.Indicator`, the `TIProUtils` family and `WebFeeds`. I'll drop them. The `Logger` alias still points into `CyleNia.TIMiscSupport`, and it works without the namespace import. Before removing each one, I'll check that no type in the body resolves only through it. A build of the GUI project is the real test, and I expect the sibling files carrying the same `TopListRequest` import to need the identical fix.